Showing the parental lock does nothing on Android today: no lock screen appears, and neither the success nor the cancel/failure callback ever runs, so anything behind the lock just hangs. The lock should appear, take the parent's gesture, and report the result to the caller.

`ShowParentalLock(successAction, canceledOrFailedAction)` has an empty body. Callers hand it two actions and never hear back. `ParentalLock` now holds the lock itself. `Show` picks a random direction for a two-finger swipe. `OnSwipe` reports true only for the asked direction with `FingerCount` fingers, and it answers once. The missing piece is the glue between them. Gestures need the recognizer to be running, so I load the "AndroidGestures/AK Finger Gestures Initializer" prefab from Resources and instantiate it just for the lock's lifetime. Then I call `ParentalLock.Show` with a callback.

In that callback I destroy the initializer instance so gestures stop being tracked, and pick the success or the canceled/failed action from the bool. I store both actions on `Controller` (`successAction`, `canceledOrFailedAction`) and read them when the answer arrives, so the stored pair decides who is told. Either may be null, so I check before invoking.

Some edge cases need a look. `ParentalLock.Show` replaces its pending callback, so a second call before the first answer would orphan the first initializer. If the prefab fails to load, instantiating it would throw.

A test should pin down three things. The right swipe runs only the success action. Any other swipe, or the wrong finger count, runs only the other action. Either way the initializer instance is gone afterward.